The library editor's main control exposes its spectrum plot pane under a declared type, Spectrum, that is not the plot pane's own type. Code that drives the editor the way its menus and panes do, including the new end-to-end tests, needs that pane as the real plot pane so its members can be reached.

Today the internal SpectrumPlotPane accessor returns m_spectrumPlotPane but is declared as Spectrum. That name is unclear here: it collides with the editor's spectrum notions and says nothing about the pane class in the Controls.SpectrumPlot namespace. Whatever it resolves to, callers get a type that does not expose the plot pane's members without a cast. The new test class imports Controls.SpectrumPlot, so tests probably go through this accessor. I will declare it as SpectrumPlot.SpectrumPlotPane, qualified so it cannot resolve to anything else named Spectrum. The getter stays the same, and so do the neighbouring accessors.

I still need to check that m_spectrumPlotPane's declared type matches or converts to the new return type. I also need to check every current caller of SpectrumPlotPane for casts that become redundant or code that relied on the old type. CompoundGridPane is declared as Compound, which looks like the same problem. I will look at it, but I am not changing it unless a caller needs it. The tests should reach the spectrum plot pane through this accessor and use its members directly.